Saving an invoice breaks on some machines and for some rows. The invoice, challan and LR dates are sometimes stored with day and month swapped, or the save fails outright, depending on the Windows regional settings of the PC. Separately, a line item with an empty PCS or quantity cell makes the save crash, even though those fields are allowed to be blank. Invoices should save with the exact calendar date chosen in the pickers, with no time of day, on any regional setting. Rows with blank optional cells should save without errors.

In the save routine, the invoice date, challan date and LR date are each read from their pickers (dtpDate, dtpChallanDate, dtpLrDate). Each value is formatted with the custom pattern "dd/MM/yyyy" and then turned back into a DateTime with DateTime.Parse. The comment says this is done so only the day is kept and the time of day is dropped. The round trip is the problem. DateTime.Parse reads the string using the current culture. On a machine whose short date pattern puts the month first, "05/03/…" comes back as the 3rd of May instead of the 5th of March. Any day above 12 makes Parse throw. The "/" in a custom format string also becomes the culture's date separator, which adds another way for the text and the parser to disagree. So the same invoice gives different stored dates, or an exception, depending on the PC.

The goal is only to drop the time of day, so I want the Date property of the picker value. It zeroes the time and keeps the year, month and day as they are, with no string involved. Giving Parse an explicit culture or using ParseExact with InvariantCulture would also fix it, but that keeps a pointless conversion to text and back. Value.Date says what is meant and cannot fail. I also update the comment above the invoice date so it describes taking the date part rather than a string round trip. The lines that append these dates to MasterLogString stay as they are. The LR log entry still records dtpLrDate.Value with its time, as it does now, and I am not changing what gets logged there.

The second fault is in the transaction loop. For column 28 (PCS), the assignment to trans.Pcs__IT_Pcs is guarded. For column 33, the assignment to trans.InvQty__IT_InvQty is guarded by a null and empty check. But the log lines around them call Value.ToString() on the same cells without any check. When such a cell is empty, a log line that reads it throws a NullReferenceException; for column 33 the MTR line throws even before the guarded assignment is reached. Convert.ToString on an object gives an empty string for null, so the log lines get a blank value instead of crashing. I apply this to the PCS log line and to both log lines that read column 33, the "MTR" and "Qty" entries.

Other cells in the loop still call ToString directly. Examples are column 32 for StockQty, column 34 for Rate and column 31 for RateType. Those also feed the assignments, not just the log. Changing them would mean deciding what a blank value should mean for a stored number, which is a separate question, so they stay as they are here. Whether those columns can ever be null still needs a look.

Edge cases: a picker value near midnight keeps its own calendar day with Value.Date. Nothing here converts between time zones, and the DateTime Kind is unchanged. A cell holding a non-string object still logs through its own ToString, the same as before.

A test should save under a month-first culture such as en-US with a picker date of, say, the 25th of a month. That should no longer throw. Then use the 5th of March and check that the stored date is still the 5th of March with a midnight time. The same should be checked for the challan and LR dates. Another test should save a row whose PCS cell and column-33 quantity cell are empty. It should pass without an exception, leave those fields untouched, and log blank values for them.